Several places in gameSystem build the "window" draw request by hand and work out the colour themselves. They repeat what window_draw already does and can drift from it, for example in the greyed-out alpha -3 case. Any code should be able to draw a window the same way, including code that has no GameLib at hand, so windows look consistent.

window_draw takes a GameLib it never uses. From the colour index, parts and alpha it picks a colour and issues draw_req("window", ..., "bg " + bg). window_draw3 skips it and calls draw_req with sprite_color(100, 100) and "bg 0". The selection window code does the same: once with "bg 5", and once with its own ternary, alpha < 0 ? sprite_color(100, alpha) : sprite_color(alpha, 100). That ternary duplicates the colour choice inside window_draw, so two copies of one rule must be kept in step. I'll move the body into a static window_req with no app parameter and keep window_draw as a thin wrapper so existing callers don't change. I prefer this to threading app through every call site, because the parameter is dead weight anyway.

window_draw3 then becomes window_req with bg 0 and alpha 100. The selection window calls switch over too. A test should check that alpha 100 still yields sprite_color(100, 100). It should also check that alpha -3 still greys the window, so each call issues the same request as before.